Coins caught between the last wave's win and the win panel appearing never reach the player's lasting coin total, so players lose coins they saw themselves collect. The total should include every coin from the match. Outside a round the game should also report the Play state.

Right now `ChangeState` in `SKGameManager` adds `GameData.Coin` to `GameData.TotalCoin` the moment the state becomes Win. `ShowWin` then waits, at normal time scale, before the panel appears, and coins still falling can be picked up during that wait. Those coins raise `GameData.Coin` after it has already been banked, so they drop out of the total. I'll take the banking out of `ChangeState` and do it in the win panel's setup, next to where it reads `totalCoin = GameData.Coin` for the count-up. That way the banked amount and the displayed amount come from the same reading, and late coins are included. The GameOver early return stays as it is. Banking in `StartGame` instead would be wrong, because a later round would then pick up coins from earlier matches.

Separately, `Awake` should set `stateGame` to Play so that code reading the state outside a round sees Play. `StartGame` still sets Waiting for an actual round. A test should end a round with part of the coins added after the Win state change and check that `TotalCoin` grows by the full amount. I also need to make sure nothing else adds the coins a second time.